The FTP credentials panel keeps its own copy of the XAML wiring inside the code-behind: the fields for every named element, the load flag, InitializeComponent and the Connect switch keyed by connection ids. The XAML build produces these same members for the page, so the two collide, and the copy also drifts whenever the markup changes. I want the code-behind to hold only the panel's own logic, with element fields and event hookups coming from the markup, so the project builds cleanly and editing the XAML stays safe. The Flickr and GoPro panels need the same cleanup.

Today FtpCredentialsUI is a plain, non-partial class. It declares internal fields for each named element: the server, port, directory, user name and custom return text boxes, the password box, the remember-password check box, the message text, the two return-text combo items and the custom text stack panel. It also has a private _contentLoaded flag. InitializeComponent loads the component from a relative pack URI. An explicit IComponentConnector.Connect maps ids 1 to 15 to those fields and attaches UserControl_Loaded, OnPreviewKeyDown on the five text and password boxes, OnTestButtonClick and OnRequestNavigate. The #line directives in that method point at specific lines of FTPCredentialsUI.xaml. Only the hand-written ordering keeps them correct.

The cause is that the panel's markup is compiled as a page with its x:Class set to this type. The build then emits InitializeComponent, Connect, _contentLoaded and one field per x:Name into a second part of the class. Two declarations of the same members in one class will not compile. Even when they coexist, the connection ids and line numbers here are a frozen snapshot. Adding or reordering an element in the XAML would silently attach a handler to the wrong object.

The fix is to mark the class partial and delete everything the markup already describes. That means the element fields, _contentLoaded, InitializeComponent and Connect. I keep _portToConnectTo with its comment, because it is the panel's own state and is written as a side effect of AreRequireFieldsValid. The constructor, the key and button handlers and the message-hiding logic stay as they are. I could stop compiling the XAML as a page and keep the hand copy instead. That would preserve exactly this drift, though, so I reject it. Leaving IComponentConnector in the base list is harmless, because repeating an interface across partial declarations is allowed.

A few details need checking before I rely on the build's output. Each x:Name in the XAML must match the identifier the code-behind uses, such as _serverAddressTextBox, _passwordTextBox, _messageText, CustomTextStackPanel and NoneReturnTextOption, or the handlers will fail to compile. The event attributes in the markup must name methods that still exist with matching signatures. Those are UserControl_Loaded, OnPreviewKeyDown, OnTestButtonClick and OnRequestNavigate. The fields were internal before. The markup default should keep them internal unless x:FieldModifier says otherwise, and it is worth a look whether anything outside the class reads them. The XAML's x:Class must be ObsaDex.Jing.UI.FtpCredentialsUI and the file must sit in the build as a page.

The sibling panels get the same treatment. FlickrCredentialsUI and GoProCredentialsUI become partial and lose their element fields, load flags, InitializeComponent, Connect and, for GoPro, the _CreateDelegate helper. Any other XAML-backed class in the project carrying similar members probably needs the same pass. While touching Flickr, its choice of share return type moves to Engine.ShareReturnType.Embed, so that enum member needs to exist under that name.

For verification, the first check is that the project builds without duplicate-member errors. A test should construct FtpCredentialsUI, or run it in a dispatcher if needed, and assert that after construction the named controls such as _serverAddressTextBox, _passwordTextBox and _messageText are non-null. It should also check that a PreviewKeyDown on a text box reaches OnPreviewKeyDown and that the test button's click reaches OnTestButtonClick. Then it should run validation with a numeric port and confirm that _portToConnectTo is filled.